The parser registry only picks up parser types marked with the standard parser attribute. Parsers marked with any other implementation of IParserAttribute are silently skipped, so they never get registered. Any parser carrying an IParserAttribute should be recognised, with its priority and version.

Right now CreatePair in ParserRegistry asks the type for its IParserAttribute attributes, then narrows them with OfType<StandardParserAttribute>() before building the TypeAttrPair. A type whose attribute implements the interface but is some other class comes back as null, as if it had no attribute. The interface already carries Priority and Version, so the registry should not care which concrete class supplies them. I'll drop the narrowing and pair the type with the first IParserAttribute it has. That also removes the now-pointless Cast back to the interface. Adding each new attribute class to an OfType chain would be the other route, but it breaks again whenever someone adds another attribute class.

Some edge cases need care. A type with no attribute still yields null through FirstOrDefault. A type carrying several IParserAttribute instances gets whichever one reflection returns first, and that order is not guaranteed. I should look for any caller that downcasts Value to StandardParserAttribute, because that would probably now fail. A test should check three things. A type decorated with a custom IParserAttribute gets a pair carrying that attribute. The standard attribute still works. An undecorated type gives null.